The level slide-in animation and the level popup do not last their intended duration when the game runs at a frame rate other than the fixed-step rate. They play too fast or too slow. They should take the same wall-clock time at any frame rate.

Both anim_move and anim_popup count their timer t down by Time.fixedDeltaTime. Judging by that, the countdown probably runs in a per-frame update rather than a fixed-step one. If so, each frame subtracts the fixed step no matter how long the frame really took, and the duration scales with frame rate. The fix is to subtract Time.deltaTime in both scripts. The clamp to zero when t goes negative stays as it is, so a large frame still ends exactly at zero. I could move the logic into a fixed-step callback instead, but that would change when the visuals update. Switching the subtraction is smaller.

The test should run at a delta other than the default, and I'll pick 0.04. I'll restore 0.02 in a finally block so other tests aren't affected. The slide must not be finished after 0.4 seconds but must be finished after another 0.2. The popup must not be finished after 1.1 seconds but must be finished after another 0.2. Those windows bracket the expected durations tightly enough to catch a doubling or halving.